The home tab has three problems. When loading fails with an error message, the spinner stops but the user is told nothing, so the screen just looks empty. The product thumbnails in the horizontal sections are meant to be 4:3 tiles sized from the screen width, but their width does not follow their height and they render wrongly. When the daily deal section comes back empty more than once, the page can break because the same layout is attached to its parent again. I want errors shown to the user, thumbnails at the intended 4:3 size, and repeated empty refreshes to work.

In the load path, when `error` is non-empty the code sets `Indicator.IsRunning = false` and returns, so the message never reaches the user. The simplest fix is to show it in a `DisplayAlert` with an "Info" title and an "OK" button before returning. I won't await the alert because the method keeps its current shape and only needs to show it and return. This code probably runs on the UI thread, since it already changes `Indicator`, but I still need to check that the callback can't arrive on a background thread.

The thumbnail bug is a scoping mistake. Each image is built in an object initializer with `HeightRequest = widths / 4.5` and `WidthRequest = HeightRequest * 4 / 3`. Inside an initializer, the bare `HeightRequest` on the right does not mean the new image's property. It resolves to the enclosing page's `HeightRequest`, which is almost certainly its unset default. So every thumbnail gets a meaningless width. I could set the width after construction, or pull `widths / 4.5` into a local. The least invasive fix is to write the width directly as `widths / 4.5 * 4 / 3` in each initializer. The same pattern appears in five places, one per section, and all five need the same fix. Because `widths` is a double, the division stays floating point.

In the daily deal handler, when `e.Result` is null or empty, the code hides `dailyDealStackLayout` and adds `dailyDealSubStackLyaout` to its children every time. After a second empty result the sub-layout is already a child, and adding it again probably either throws or duplicates it, depending on how the framework handles a view that already has that parent. A `Contains` check before the add keeps the handler idempotent. The misspelled field name is left alone, since renaming it would touch other parts of the file. The non-empty branch may also add or clear this sub-layout, and I still need to check whether it assumes a particular state.

Tests should cover the following. A load error should produce exactly one alert containing the error text, with the indicator stopped. Each thumbnail should have `WidthRequest` equal to four thirds of its `HeightRequest`, both derived from `widths`. Two consecutive empty daily deal results should leave the sub-layout in `dailyDealStackLayout.Children` exactly once, with no exception and the section hidden.